Saving an AR refund while year-end closing is on fails when the refund is new and not yet stored, because looking up its existing bank lines errors out. New refunds should save normally, and deleting a refund should still find its stored bank lines.

In year-end closing mode, the code queries BankTrans for the BankStatementDate values of the document's existing bank lines. It then returns early if any date is null or falls after YearEndDate. The key passed to that query is always masterRow[DOCKEY_COL, DataRowVersion.Original]. A row that has just been added has no Original version, so ADO.NET probably throws a version-not-found error before the query runs. Only deleted rows truly need Original, because they have no Current version.

The fix is to read Original only when masterRow.RowState is Deleted and Current otherwise. For an added row the query then runs with the new key and finds nothing, which is correct. For a modified row, Current equals Original as long as the doc key does not change. A test should cover year-end closing for added, modified and deleted refunds, including the early return on a null or late statement date.